The results grid control under V7/CtrlsRisultati still points its icons at the old resource classes: Properties.ResCAD, Properties.ResVarie and Properties.ResMainMenu. Those resource classes now live in other namespaces, so this control needs to follow them. The Print and Save buttons and every band header need to keep the same pictures as before. That covers the S1–S4 stage bands and the D1D/D1T/D2/D3 damage bands. The control must build, and it must open in the Visual Studio designer without losing any images. Nothing else about its layout or behaviour should change.

The InitializeComponent code of this results control sets every image through a fully qualified global:: reference. The Print button takes ResCAD.Stampa, and the Save button takes ResMainMenu.Salva. The stage bands gbS1 to gbS4 take ResVarie.S1 to S4. The nested damage bands gbD1DS1, gbD1TS1, gbD1TS3, gbD2S1, gbD2S3 and the several gbD3Sx bands take ResVarie.D1D, D1T, D2 and D3. All of these paths go through Applicazione.Properties. The resource classes have been reorganised, so those paths probably no longer resolve. Sibling controls show the same problem with other old prefixes, Applicazione.Res and Applicazione.Resources.

The cause is only the namespace of the generated resource accessors. The image names themselves have not changed. So the fix is to repoint each reference at the new home and keep the member names as they are. ResCAD and ResVarie now sit directly under Applicazione, which gives global::Applicazione.ResCAD.Stampa and global::Applicazione.ResVarie.S1 and so on. ResMainMenu is the odd one. It now lives as a nested resource class under Applicazione.UserControls.V7.CtrlBaseResources, so Salva has to be reached through that longer path. I must not collapse it to Applicazione.ResMainMenu just because the others moved that way.

I could add a using directive and drop the qualification. I won't, because this is designer-generated code. The designer writes global::-qualified names and would rewrite the file anyway on the next save. Keeping the fully qualified global:: form matches what the designer produces, and the file stays stable when someone reopens it. Another option is to open the control in the designer and pick each image again. That is riskier: with broken references the designer may fail to load the control, or it may quietly drop the images. Fixing the references by hand is more predictable.

Each band has to keep its exact image. gbD3S1, gbD3S2, gbD3S3 and gbD3S4 all use D3. D1T is used by both gbD1TS1 and gbD1TS3. D2 is used by gbD2S1 and gbD2S3. A wrong swap would still compile and would only show up as a wrong icon, so I should compare each old member name with the new one rather than rely on the build. The other properties around these lines stay as they are: ImageOptions.Location MiddleRight on both buttons, VisibleIndex values, resources.ApplyResources calls and the StyleController assignment on btnSalva.

The same reorganisation touches other designer files. The V7 base control's labels and buttons move from Applicazione.Res.* to the new classes. The V6 results control moves lblNg's Warning image. Every remaining reference to the old Properties, Res or Resources prefixes across the project probably needs the same treatment, and a project-wide search for those prefixes is the way to find stragglers. The .resx files referenced through ApplyResources are separate and should not need changes for this. I should still confirm that nothing in them embeds a type name from the old namespaces.

For verification, the project must compile with no unresolved references to the old namespaces. The control must also open in the designer without errors, and running it should show the print and save icons on the buttons. A quick visual or snapshot check of the banded grid should pin down that each stage and damage band shows its expected icon: S1–S4 on the stage bands, and D1D, D1T, D2 or D3 on each child band as listed above. Catching a mismatched icon is the main thing a test should guard against, since the compiler cannot.